When the results fall back to the band below the host's controls, that band can run down over the footer, so results sit on top of it. The band should stop above the footer, leaving the usual control clearance, so the footer stays visible and usable.

Right now, when both band edges are finite, the band-below-controls branch clips the band to the screen top and to comfortableBottom. That value is the bottom margin, not the footer clamp. The clipped height is what gets compared with the floor (softBottom, with a half-pixel allowance). The same clipped bottom becomes the plan's Bottom. So a band whose measured bottom lies past the footer is accepted and placed over it. The fix is to clip against safeBottom, the footer clamp, in both places. That way the floor check judges the height that is actually used, and the placed band never crosses the footer. Changing only the plan's bottom would leave the floor test passing on height that the band can't really use.

One edge case follows from this. A band that cleared the floor under the margin may now be too short once it is clipped to the footer. It then falls through to whatever placement follows, which seems right. The anchor check and the top clip stay the same. A test should pin the case where the band's bottom extends past the footer. The resolved plan should keep the band's top, set Bottom to the footer edge minus ControlClearance, and report BelowControls.